The ViewModel source files have collected many using directives and aliases that nothing references anymore. Some point at namespaces that are probably gone or moved. This clutters the headers, hides real dependencies, and risks ambiguity or build breaks. The ViewModel files should import only what they actually use.

This file's header imports several namespaces and aliases that the body no longer seems to touch. The aliases are Binding for AnalysisMarkup, OR for ObjectRecognizer.Result, PP for PhotoPaster, and Point for the Bolton ZhangVM point. The stale namespaces include the OnlySvg attachment namespaces, Core.Model.Attachments, Framework, Core.Interface, and the ToothPosition namespaces. The Point alias in particular can shadow other Point types and make code read ambiguously. I'll drop these and keep what is still needed: Traditional.Linear, devDept.Graphics, Windows.Controls, Core, and the System and MsgBox imports.

The same cleanup runs across the sibling ViewModel files. One of them gains an explicit alias for Manipulation's TransformationChangedEventArgs, probably because removing other imports would otherwise leave the name ambiguous. Another loses two unused delegate declarations. I still need to check every alias against the file body, since an alias removal compiles cleanly only if no reference remains. The real test is that the solution builds with no new errors or ambiguities and that behaviour is unchanged.